Several spots in GameScene are cluttered with leftover scaffolding. There are variables that are declared and then overwritten right away. There are temporaries used only once. One "delay" value of 1 is used both as a scale multiplier and, minus one, as a tween delay. The hit-test helper builds a boolean flag by hand. None of it changes behaviour, but it makes the code harder to read and hides what the values really are, as the popup code shows. I want these spots simplified. Every visible effect must stay exactly the same: layout offset, colours, tween targets, durations, easing, delays and hit-test results.

This is a readability pass over GameScene. The goal is zero behavioural change. Each spot I touch has to compute the same values it does today, and I need to confirm that before collapsing anything. In the layout code, `yOffset` is declared as 0 and assigned 1.5f a couple of lines later with nothing reading it in between. Declaring it as 1.5f directly is equivalent. The comment below it still correctly assumes 1.5.

In the colour helpers, the function that ends in a switch builds `retCol` and returns it at once, so returning the new Color directly is the same. `changeToWarningColor` zero-initialises `_r`, `_g`, `_b`, then sets them to 253, 71, 77, divides each by 255.0f and builds `alertCol`. I can write those literals straight into the Color constructor. Dividing an int literal by 255.0f promotes to float just as dividing the float locals did, so the components stay the same. I'm keeping `alertCol` as a named local because two tweens use it, one on the camera background and one on `numberStyle.normal.textColor`.

`animateEggsIn` and `animateEggsOut` each copy `egg[i]` into a local `sprR` and use it once for `.transform`. Indexing inline changes nothing. The durations (750 ms and 350 ms), the relative offsets of plus and minus `Screen.height`, the EaseOutBack and EaseInBack easing, and the stagger `25.0f*0.001f*i` versus 0 all stay as they are. The stagger comment about seven eggs stays next to its line.

The popup is the case where the scaffolding actively misleads. `delay` is 1. It multiplies `worldScale` to form the misnamed `tinyScale`, and the tween delay is `delay-1`, which is 0. So the popup scales to exactly `worldScale` with no wait. I'll pass `new Vector3(worldScale,worldScale,1)` and a literal 0 delay, and trim the comment so it drops the reference to `delay` but still states the 1.05 s destroy timing. `Destroy(go,1.05f)` is unchanged. I considered keeping a named delay constant set to 0. Nothing else reads it, though, and a literal 0 next to a comment saying "no wait" is clearer than a named zero.

`isPointInBound` copies mouse x and y into `_ax` and `_ay`, and width and height into `_aw` and `_ah`, then sets `inside` from a four-part condition. The parameters `x` and `y` are shifted by half the width and height before the comparison, and that must stay first. I'll return the same conjunction built from `mousePos.x`, `mousePos.y`, `width` and `height`. The comparisons stay inclusive (>= and <=) on every edge, so boundary clicks still count as inside. A zero-size box still matches only its centre point, as the doc comment says. Negative sizes give the same result as before because the expression is identical.

Since the method signatures don't change, no callers need updating. A test should pin down the behaviour that matters. `isPointInBound` should return true on all four edges and at the centre, false just outside each edge, and true only at the exact centre for a zero-size box. The warning colour should equal (253, 71, 77) divided by 255. The popup's target scale should equal `worldScale` on x and y with a tween delay of 0.